The menu view model still refers to the unpaid fine status by its old name, FineStatus.UnPaid. The status enum and the code around it (the fine repository, the details screen, the tests) now call that status NotPaid, so this file no longer fits them. The menu should keep its current behaviour: it opens the unpaid list at start and from the "Неоплаченные" item, and shows an unpaid-count badge.

There are three places here that pass FineStatus.UnPaid. The "Неоплаченные" menu command passes it to ShowRootViewModel<FinesListViewModel> under the key "UnPaid". The start-up method passes it the same way before it awaits UpdateFineCounts. UpdateFineCounts passes it to _fineRepository.GetFinesCount to fill the badge at Root[0][0]. The tests already use FineStatus.NotPaid: they build fines with Status = FineStatus.NotPaid, while the details view model falls back to FineInfoStatus.NotPaidNormal, a member of a different enum. So this file probably no longer matches the enum, and renaming the member in these three places is the fix.

I change only the enum member. The "UnPaid" string key stays as it is, because the comments say that key is what makes a first tap on "Неоплаченные" just hide the menu, and other code may compare against it. The Root[0][0] and Root[0][1] indexes stay as well. Anything else in the project that still uses UnPaid needs a search. A test should check two things: that opening the menu shows FinesListViewModel with status NotPaid, and that the first badge equals the repository's count of NotPaid fines.